The hair-cutting scene has redundant accessor chains: the particle parent lookup and the eye-blink toggling each take an extra hop that returns the same object. I want these simplified so the script reads cleanly, with no change to how cut particles or blinking behave.

When a cut spawns a particle, the code instantiates a copy of the chosen template from hair_cut_particle and parents it with transform.parent.transform. Since transform.parent is already a Transform, asking for its transform again returns the same object. Likewise, showBlinkImage and hideBlinkImage call blinkEye.gameObject.SetActive. Because SetActive is called directly on blinkEye after the cleanup, blinkEye must be a GameObject, and a GameObject's gameObject is itself. Neither hop does anything, but both make readers wonder whether the types are what they seem.

I'll drop the extra hops and call through the objects directly. I'm keeping the same assignment to transform.parent, not moving to SetParent, so the world-position-keeping behaviour of that assignment stays exactly as it is. Nothing else should need to change. A check only needs to confirm that behaviour is identical: spawned particles still land under the template's parent, and the blink still shows for 0.2 seconds and hides for 3.0 seconds in a loop.